The wizard data uses an unclear flag name, dfb, to mark that the user left the Assign Properties wizard through "Select Objects" to pick targets on screen. Give that state a readable, documented name, and make sure copies of the target data keep it.

Today the assign-properties tool uses targetData.dfb in four places. OnActivate passes it to ShowWizard so the wizard reopens at page index 1. Before each show it is reset to false. OnWizardDisposed pushes ChooseTargets when it is set and otherwise aborts the whole tool stack. The finish handler returns without assigning anything when it is set. The name says none of this, so I want a proper property, UtilizeAvailableTargetObjects, with a summary that explains the "Select Objects" round trip.

I am giving the property a private backing field, like propsAssigned, so the copy method can set it directly next to optionsData and propsAssigned. If a copy dropped the flag, a wizard reopened from copied data would start on the first page, and a finish could assign properties when it should only start selection. I am not keeping dfb as an alias, because two names for one state invites drift. I still need to find every other reader or writer of dfb, probably the wizard page behind "Select Objects", and switch them over, then drop the old member if nothing uses it.

Tests should check four things. The flag defaults to false. A copy carries true across. Activation with the flag set opens page 1. A finish with the flag set assigns nothing.